On the option-byte screen, each register's group box does not fit the fields inside it. Some fields are cut off, and some groups keep more space than they need, which matters now that the screen sits in a tab of the main window. Each group should be exactly as big as its list of fields, below the caption.

Each register in OpTps gets a GroupBox with AutoSize on, and inside it a top-down FlowLayoutPanel of field controls with AutoSize and Dock = Fill. A fill-docked child takes its size from the parent while the parent tries to take its size from the child, so the group's preferred size probably does not follow the list. On top of that, AutoSizeMode keeps its default, so the group can grow but never shrink back. The result is clipped or oversized boxes.

My fix is to stop docking the list and place it just under the caption at a fixed location, so the list sizes itself from its fields. I also set the group to GrowAndShrink so it hugs the list exactly. The nesting of field, then list, then group stays the same, so the tests' Field lookup through Parent.Parent.Text still works. A test should check that every field's bounds lie inside its group's client area.